In the dungeon mini-game, one turn can bring the player to zero food while more than one enemy stands next to them, and then the game over can happen more than once. The reward is paid again, pet happiness is added again, and the game-over sound plays again. Enemies can also step into the same cell in one turn, so two end up stacked. A game over should end every remaining turn and pay, reward and sound exactly once. Enemies should move one after another and never share a cell. Both matter because they inflate coins and make the board look wrong.

The existing no-food test sets food to 1, moves the player up, and checks the game-over panel, score, best score, coins and happiness. That covers only a lone death with no enemies, so it can't catch a death that several enemies reach in the same turn. I'm widening it. I place two enemies next to the cell the player is moving into, at (1,1) and (0,2). I give food as a parameter, which is 1 for the low levels and 11 for level 3, where enemy hits probably decide when food runs out. I also wait a second after the move so the enemy turns can run. The coin, happiness and label checks stay as they are. On top of them I assert that "gameOverSound" shows up exactly once in the played list of the SoundManagerRoguelike effects source.

The test helper Lay gets in the way. It reuses the first active clone with the given name, so a second call for "Enemy" would just move that same enemy. I'm giving it an optional skip count that picks the clone after the first few, and it still instantiates a new one when there are too few. The default of 0 keeps every current caller working as before.

The cause is probably in the game-manager and enemy code, which still needs a careful look. Most likely each enemy's attack checks for game over and triggers it on its own, with nothing recording that the run has already ended. The enemies likely keep taking their turns after the first one ends the game. I could guard just the payout. But sound, happiness and the panel would still fire twice, and leftover enemy moves could still act on a finished board. Stopping all turns once the game is over handles every symptom together, so I prefer that.

For the stacking bug, the likely cause is that every enemy picks its target from the board as it stood before any of them moved. In my new test the player moves left from what is probably the corner, and both enemies then want (0,1). The first enemy should take (0,1) and the second should stay at (0,2). That only works if enemies move one after another and each one sees the cells the earlier ones have already taken. The expected result depends on the order enemies are processed, which here follows the order they were placed. I'll keep that in mind if the enemy list ever gets reordered.

The level-3 case with 11 food is the one that proves a death caused by enemy damage also pays once. The "1" and "4" best-score cases keep the earlier behaviour covered.